Geocoded addresses come back with the wrong street number, or none at all. The component that fills the street number reads the wrong field of the geocoding response. It should read the actual house number, so that the addresses we build and show contain correct numbers.

Right now the `Number` property on the components model is bound through `[JsonProperty("road_reference")]`. The address-building code takes the highest-`Confidence` result and copies `Number` into `StreetNumber`. A road reference is a road identifier, not a building number, so `StreetNumber` ends up holding a road code. When the response has no such key, it ends up null. The geocoder reports the building number under `house_number`, so that is the key `Number` should bind to. I'll keep the C# property name and only change the JSON mapping, which means callers don't need to change.

I'll also update the comment above the `AddressData` construction so it names `house_number` as the source. Results without a house number will still yield a null `Number`, which matches the nullable type. Any other code or fixtures that build JSON with `road_reference` probably need a look. A test should deserialize a sample response with `house_number` set and check that `StreetNumber` carries that value.